The test that checks a teacher arresting the player for swinging a weapon never has the player swing anything. It places a teacher next to the player and sets that teacher's arrest state by hand. It should instead play the real sequence: pick up the bat, walk to the classroom, and swing in front of the teacher during the lesson. Then it should check that the teacher calls out, the game ends in an arrest, and trying again reloads the scene.

Right now the test grabs the first character whose type falls between 1 and 5 and moves it one unit in front of the player. It then assigns murderNo, goal, goalNo, captureReason = 3 and state = 4 and calls newGoal(). That copies what the teacher code does after it has seen a swing, so the detection itself goes untested: whether a teacher actually notices a swing, whether it faces the player at the lesson, and whether the input path for taking up and swinging a weapon works. I want the test to drive the game through input the way a player would. The player walks to (5, 0, -8) and presses A to take up the Bat. Next the player walks to (-30, 0, 37), near class 1's teacher. I take that teacher as Main.TeacherStartNo instead of the first matching type. The test waits until the teacher reaches /School/ClassRoom/Teacher, capping the wait at 10000 steps so it cannot hang, and lets it settle for a second. Then the player presses B to swing.

The test should check that the teacher says something starting with "Stop right there", that Main.isGameOver becomes true, and that captureReason is 3. It should also keep the existing checks on the arrest screen and on try-again reloading the scene. Game.Run with a predicate and the teacher collects the lines that character says until the game ends or 30 seconds pass. The waypoints probably need a look to be sure the bat pickup and the teacher's facing line up.